When a later round's spin reply arrives right after the spin, the reels sometimes never report that they have all stopped. Whether this happens depends on which frame of the clip cycle the round starts on. Every round should stop and announce it, whatever its timing.

The `Scene` helper decides when a symbol's stop clip is over by keeping a `stoppedSymbols` set. A symbol leaves the set only when a pass sees `wantStop` false or when `Wake` clears the set. If the reply lands right after a later round's spin, a pass may never catch `wantStop` false, so the symbol stays in the set. Then `stopDone` never runs and `ON_ALL_REEL_IS_STOPED` never fires. I will key this off the animator instead: when `wantStop` is set and the animator is not resting in "idle", finish the stop and play "idle". I still need to check that being told to roll takes the animator out of "idle".

The test plays one round with a delayed reply. It then plays rounds 2 to 7, each with an immediate reply, and checks the stopped count equals the round number. Between rounds it advances one frame, so the six rounds cover all six frames of `CycleFrames`. Alongside this, `SambaShowWinOverCommand` becomes pooled, and it needs its over flags cleared at each wait.